When a stream contains a record type the parser doesn't recognize, parsing in the non-embedded layout goes wrong, because that record's body is never consumed. Unknown record types should be passed over cleanly, so the records after them still parse correctly and the document loads.

The record loop switches on the header type and builds a record, such as a RepeatedAction, for the types it knows. After the switch, in the non-embedded layout, each segment's body is read straight after its header. For any other type, nothing is built and nothing is read, so the reader stays at the start of that unknown body. The next header is then read from body bytes, and everything after it is parsed out of alignment. The fix is a default branch. In the non-embedded case it skips the body through reader.cdcr, then continues the loop. In the embedded case it only continues, because bodies live elsewhere in that layout.

To skip, I need the body length. The header reader already decodes cbSize via ArrayDecoder.atqb and passes it to agnm. I'll store it in a lastDataLength field, which avoids reaching into the header object or decoding the length again. One thing to confirm is that this field is always set by the current header before the default branch reads it. I also need to confirm that cdcr really advances by a byte count. A test should put an unknown record type between two known records in the non-embedded layout and check that the second record parses correctly.